The events statistics report only gives the overall event count and a count per event type. Modders and writers also need to see, for each NPC, how many events involve them as a love target, in total and split by event type, so they can judge whether a character is under- or over-served in the event database. The per-type counts should stay as they are.

GenerateEventsStatisticReport writes a report file with an "Events count" line and per-type lines such as "- Special :: 2", but nothing per NPC. The natural source of NPC involvement is the set of loved NPCs across an event's four outcomes, which GetAllLoversForEvent already collects: it skips null love arrays and merges names without duplicates in the order option 1 success, option 1 failure, option 2 success, option 2 failure. That method only takes an index into EventsToUseRuntime, though, and the report probably walks the loaded events rather than the runtime list. Rather than copy the merge logic, I'll give it an overload that takes a CEventFlow directly and have the index version delegate to it, so both callers share one de-duplication rule and an NPC loved in several outcomes of one event counts once.

For the test I extend the script with a Cafeteria event whose option 1 success loves VERA. Events.Length should then be 4 and the report's event count 3, while "- Special :: 2" must stay. The test should pin the exact NPC block format, "- VERA :: TOTAL: 1" followed on the next line by "Cafeteria: 1", so the total and the per-type breakdown are both checked.